When the CRM provider or its standard data is missing, the inventory sync crashes with a null reference instead of working out the ads inventory changes. It should handle this case by treating the current inventory as empty, so every stored item is reported with its full quantity and a change event can still be raised.

Right now the loop walks `systemInventory.JsonProfile`, skips keys that don't start with "ads_", and looks up each stripped name in `inventory` to build `diff`. It then writes the new quantity back into `inventory`. A comment already admits the weakness: `inventory` yields null whenever the provider or its data is missing. In that case the first `TryGetValue` throws. I'll bind a local `currentInventory` that falls back to a fresh empty dictionary when `inventory` is null, and use it for both the lookup and the write-back. With an empty map, every stored item lands in the else branch as `diff[name] = newQuantity`. That is the behavior I want, and I'll update the comment to say so.

One catch is that writes into the fallback dictionary are thrown away, so the next call diffs against empty again. Adding a provider or building its data here would reach beyond this method, so I won't. A test should pass a profile with ads_ keys while the provider is null. It should assert there is no exception, that the diff has full quantities, and that non-ads keys are ignored.